The database-upgrade dispatcher in the `updateDBClient` partial class calls its per-version migration routines by names that are now out of date. The author tag inside many of those names has changed to the developers' first names. The 000.0023 step's routine also has a different, shorter name. The dispatcher still uses the old names, so the project no longer builds and client databases cannot be upgraded. Every step should call its routine under its current name. The version sequence and the order in which the steps run must stay exactly as they are.

The dispatcher is a Select Case on the current version string. Each Case calls one migration subroutine and then sets tmpVersiune to the next version, so an old database steps forward one version at a time. The subroutine names encode the version pair, an author tag and a short description, for example sesiunea_000_0061____000_0062_Dalrovio_CreareProcStoc_AdaugareTransport_Pret449. The definitions live elsewhere in the partial class. Their author tags have been renamed, so the calls here point at names that probably no longer exist.

The renaming is a fixed mapping. Dalrovio becomes Gaby, Galrilor becomes Bgdan, Brarito becomes Ionut, Melrerix becomes Claudiu, and Obverex becomes Cristi. I apply that mapping only to the author segment of each call and leave the version digits and the description untouched. I could fold the dispatcher into a table of delegates or call the routines by reflection, but that would be a redesign for what is a naming update. Reflection would also swap compile-time errors for runtime ones in an upgrade path that must not fail halfway. So I keep the explicit calls and just correct the identifiers. Every tmpVersiune assignment stays as it is, which means the upgrade order and the target version of each step do not change.

The 000.0023 step is the exception. Its routine is not simply re-tagged. The call becomes sesiunea_000_000_SProcsAddModifManoperaUtilajMijltransport, which drops both the version pair and the author tag. The reason for that form is unclear, so I need to confirm the definition really carries exactly that name and not a re-tagged form with the full version digits. The 000.0098 case also calls a routine whose name begins with the 0097-to-0098 digits while advancing to 000.0099. Renaming the author tag does not touch that, and I only change the tag, so I need to check that its definition uses the same digits.

The edits are scattered through the file. I need to confirm that each routine whose definition was renamed is updated here, and that no call whose definition keeps its old name gets changed by mistake. The Case 000.0057, 000.0073, 000.0096, 000.0104 and 000.0108 calls are outside the lines I am editing. Whether their names need the same treatment still needs a look. Other call sites anywhere in the project that reference the old names, such as tests, tools or a second dispatcher, also need a search. Any leftover reference to an old name fails the build, which at least makes a miss visible. A name that matches a different routine would not fail, so I compare each new call against its definition rather than relying on the compiler alone.

No behaviour should change, and it is worth being clear about that. The migrations run the same code in the same order and end at the same version string. A database already past these versions never enters these cases, and one below them walks through them exactly as before.

For testing, a clean build is the first check, because it proves every renamed call resolves. Beyond that, a test should start from a database at an early version, or at least at 000.0023, and run the upgrade to the end. It should assert that each step runs once and that the final version matches what it was before. A check that every Case still sets tmpVersiune to the next version in sequence would catch an accidental edit to the progression while the names were being touched.